Nodes saved through the library's node service never reach the search index. Both the single and the batch save map the results to node entities and then throw that mapping away, so library search keeps returning stale or missing nodes until something else reindexes them. After every save, the saved nodes should be indexed right away, so that search reflects what was just written.

Today both SaveAsync overloads call the base save and pass the result through AutoMapperUtils.AutoMap<NodeFullResponseModel, NodeEntity>. They discard the returned entities, so that call does nothing useful. The intent was clearly to index what was saved, but nothing hands the entities to the search side. I'll keep the mapped value, into savedNode for the single save and nodeEntities for the batch. Then I'll await an IndexNodes call on a small indexer held as _nodeMngIndexer, passing the applicationId along. The indexer sets ApplicationId on each entity, converts it through the registered ISearchDocumentConverter<NodeEntity>, drops null documents, and calls IndexAsync. I prefer this to writing Elasticsearch calls directly here. It also gives node deletion a matching DeleteIndexedNode path. The now-unused usings for exceptions, Hangfire, logging, interceptors and storage providers can go.

The registration module needs INodeMngIndexer and the converter's dependencies wired up. I still need to look at whether _nodeMngIndexer is injected through this class's constructor. One edge case is an empty batch: IndexAsync would get an empty list, and I should check that it tolerates that. Indexing runs after the base save, so an indexing failure would surface after the data is already stored. A test should check that each save calls IndexNodes with the mapped entities and the caller's applicationId.